Several view-model methods copy a manager or a result into a local variable only to use it once on the next line, for example a FormManager taken from AppViewModel.Forms before calling Open. This is noise that makes simple methods harder to read. The wanted outcome is tidier code with no change in behaviour.

In the troops-in-sector view model, Send and OpenBunker both assign AppViewModel.Forms to a local FormManager named form and then call form.Open with a form type and a freshly built state object. The local adds nothing. It is not reused, not checked for null, and not needed to keep the call readable, because the object initializer stays the same either way. I plan to call AppViewModel.Forms.Open directly and leave the FormType values and state contents as they are. The same pattern shows up in neighbouring view models, such as OpenTroopsInfoForm, the alliance purchase popup, and a few return-a-temp spots, so I am cleaning those up together.

One thing to consider is whether the Forms property getter does any work that a single read would avoid. Each method reads it only once anyway, so the number of accesses does not change. No new tests are needed. Existing behaviour, meaning the right form opening with the right state, should stay the same.